The test for an open Spotify playlist only checks that a song's title and artist text appear somewhere in the list. It says nothing about where they sit. A song's title, its extra cells such as the artist, and its length could all drift away from the headings above them, and the test would still pass. The test should confirm that each of these lines up under its own heading. The title should sit under its heading by the same amount as a title in the main library. This catches layout regressions that leave the preview looking broken.

The current test makes `RemotePlaylistPanel` visible by hand and fills `RemotePlaylistView.ItemsSource` itself with a `RemoteListEntry` whose cells come from `PlaylistColumns.Cells`. It then collects every `TextBlock` text and asserts that "Roygbiv" and "Boards of Canada" are among them. This skips the window's own path for opening a playlist, so the headings, the column settings and the length column are never exercised. The track's duration is even `TimeSpan.Zero`. Matching on a set of strings cannot say anything about position.

I will drive the real path instead. I'll invoke the private `ShowPlaylistPreview` through reflection with `RemoteApp.Spotify`, a `RemotePlaylist` and a `RemoteList` holding two tracks with real durations. One track has an empty artist, which probably checks that a row without a value doesn't throw the columns off. I'll pass `AppSettings` with only the Artist column shown for both the library and playlists, so `PlaylistColumnHeadings` should hold exactly one `TextBlock`. A `Single()` call makes the test fail loudly if that assumption breaks. I'll measure horizontal positions with `TranslatePoint` relative to the window.

The title is the subtle part. Its text may legitimately sit a little inside its heading. So I won't demand a zero gap. I'll measure the library's gap between the "first" entry and `TitleHeading`, and require that the playlist's title to `PlaylistTitleHeading` gap matches it. The artist text could match more than one block, so I'll pick the one with the "cell" class. I'll find the length by the track's own `DurationText` rather than a hard-coded string, so formatting changes don't break the test. After opening the preview I'll give layout a short delay before measuring.

All three offsets are returned together and compared to zeros in one assertion, so a failure shows which column is off. This relies on layout being settled and exact. If rounding ever causes trouble, a tolerance would be the fallback, but exact equality is the stronger claim and I'll start there. The test name and summary change to describe alignment under headings rather than mere presence.